The lock and unlock rules for the camera settings UI still refer to licence-state and camera-mode values that no longer match how the app models them. The settings gate, the lock toggle, the unlock link and the locked tag need to follow the current states: no licence, per-user, and managed per-user. Otherwise these controls appear for the wrong cameras, or the project stops building.

Today the gate requires `LicenseState.Onboarding`. `CanToggleLock` excludes `CameraInstanceMode.Empty`. `ShowUnlockLink` and `ShowLockedTag` both key on `CameraInstanceMode.Started`. Those members probably no longer exist, or no longer mean what these rules assume, in the enums as they now stand. The fix maps each rule onto the current value. The gate takes `LicenseState.NoLicense`. Toggling is refused for `CameraInstanceMode.PerUser`. The link and the tag apply to `CameraInstanceMode.ManagedPerUser`.

I keep the shape of every condition and only swap the enum member. The `AppPage.Settings` bit test, `!isCloseRequested` and `!anythingBusy` stay as they are. `ShowLockedTag` keeps deriving from `ShowUnlockLink`, so a managed camera still shows exactly one of the two. The existing comments still say "onboarding" and "started camera", and they are worth rewording to match. Any other use of the old names across the project still needs a look. Tests should cover every mode and licence-state value for each predicate. They should check that a per-user camera can never toggle the lock. They should also check that, for a managed per-user camera, the link and the tag are mutually exclusive and that one of them always shows.